The class header comment on the Canny edge detector is the only place using the XML summary-block style, while the project's other headers use plain line comments. It should be brought in line so the comment convention is uniform, without losing any of its wording.

Right now the Canny class opens with a triple-slash summary block. It says arrays are indexed [x, y] with x as the column, that EdgeMap holds 1 on one-pixel-wide edges and 0 elsewhere with the outer border always 0, and that Tangent is the edge direction in degrees folded into (-90, 90] for every pixel. The content is fine. Only the form differs from the plain line-comment headers the project probably uses elsewhere. I am keeping the four sentences word for word and turning them into ordinary // comments, rather than adding summary blocks to every other class, which would be a much larger change. The cost is that the text no longer appears as an IDE tooltip or in any generated documentation, and I accept that.

Runtime behaviour does not change. EdgeMap, Tangent and the algorithm stay as they are. No other file changes, and I still need to check whether the build expects XML documentation output, for example if doc generation is enabled or warnings are treated as errors. There is nothing to unit-test. A clean build with no new warnings is the check.